The Android conversion of a native boarding pass result into the shared BoardingPassDocument no longer compiles, because the shared type's constructor now uses PascalCase parameter names. Android builds are blocked until every call site uses the new names. The converted boarding pass must still carry the same data as before.

The converter checks whether barcodeDocumentFormat is a native BoardingPassDocument. If so, it builds a SharedFormats.BoardingPassDocument with named arguments in camelCase: isParsedSuccessful, numberOfLegs, name, electronicTicket, securityData and legs. The legs value is built by FormattedResultCollectionsConverter.ConvertBoardingPassNativeLegs from the native Legs cast to JavaList. The shared type's constructor now takes PascalCase parameters that match the native property names, probably because it became a positional record. The old names no longer resolve, so I rename each named argument to ParsedSuccessful, NumberOfLegs, Name, ElectronicTicket, SecurityData and Legs.

I keep named arguments rather than switching to positional ones. Named arguments keep the mapping readable and still bind correctly if the parameter order changes. The values and the legs conversion stay as they are. The other document branches, starting with DEMedicalPlanDocument, probably call shared types that were renamed the same way, so I still need to check them and the iOS converter. A test should convert a sample native boarding pass and check that every field, including the legs, comes through unchanged.